The test class that drives the inbound, empty and outbound flows keeps a private helper. The helper finds the newest form of a type, activates it, and waits until a named combo box has items. A new type-search test needs the same wait after clicking cmdInbound, because frmDynaSel fills its list on Activated. Copying the helper into each test class would let the copies drift apart. The wanted outcome is one shared way to get a loaded selection form that any test class can use. The existing tests should behave exactly as they do now.

Right now this test class has a private static Loaded<T>(string list). It calls Ui.Find<T>() and then form.Activate(). It then uses Ui.WaitFor until Ui.Get<ComboBox>(form, list).Items.Count is above zero, and returns the form. Four call sites use it. Two pass frmDynaSel with "dbcOpt", for inbound and for empty. Two pass frmSetOutbound with "cboDelivered", for outbound from the main grid and from build. The wait matters because these forms load their lists only when activated. Setting Text or SelectedIndex before that would act on an empty combo.

The new type-search test opens frmDynaSel through cmdInbound and needs the same readiness before it clicks cmdOK. The helper is private, so that test could either copy the body or reach for something shared. Copying is what the edit tests already do in their own Edit helper, but that one waits on a DataGridView DataSource, not on a combo. So I'm leaving it alone rather than trying to force a single abstraction over both. The combo-list wait is generic enough to belong with Find, Get and WaitFor in the Ui helper class. I'll move it there as a public static Loaded<T>, with a summary saying it returns the newest form of the type once its list has loaded on Activated. The body stays the same apart from dropping the Ui. prefixes, since it now lives inside Ui.

In this file I'll delete the private helper and point the four call sites at Ui.Loaded. That changes no behaviour, and the argument strings stay as they are. One thing to keep in mind: the wait has no condition beyond Items.Count greater than zero. A form whose list is legitimately empty would sit until WaitFor gives up, however WaitFor handles that. Every current caller inserts a railroad row first, so that case doesn't arise here.

The existing inbound, empty and outbound tests are the check for this refactor. They should pass unchanged through the shared helper. The type-search test then relies on Ui.Loaded<frmDynaSel>("dbcOpt") returning a form whose list is populated before cmdOK is pressed.